The live navigation host reports its gate in terms its consumers do not share. The display and controller still test for gate values the host never produces, so advisory routing and fault masking misbehave. Every part should use one gate vocabulary, and it should say plainly that source-driven hosts are held back.

Today `Capture` picks the gate in a fixed order. `ReplacementRequired` wins first, then `Faulted`. After that, a host with a `_source` reports `Operational`, and a synthetic host reports `Eligible` or `Suppressed` based on `passage.Eligible`. The consumers expect other values. The display state masks telemetry as Unavailable on `Snapshot` or `Preflight`, and it needs `FlightStream` before it builds the advisory route. The controller bails out on `Replaced`. None of these match what `Capture` returns, so the advisory route probably never shows, and a faulted or replacement-required host does not mask later telemetry. The name `Operational` is also wrong for a source-driven host, because that host does not authorize guidance. It is held back for compatibility.

I'd rather fix the vocabulary itself than add mapping code in each consumer. Source-driven hosts become `CompatibilityInhibited`. Synthetic hosts become `SyntheticReady` or `Inhibited`. The fault precedence stays as it is. The display masks on `Faulted` or `ReplacementRequired` and routes advisory only on `CompatibilityInhibited`. The controller checks for `ReplacementRequired`. The enum definition and any other switches over it still need a look. Tests should pin the gate for each branch of `Capture`, with precedence where a fault and a source coexist. They should also check the Unavailable masking and that the advisory route needs the compatibility gate.